Sending the leave summary report by email fails with an unhandled error when no report has been loaded yet. The user should see a clear red message asking them to load the report first. Also, Word attachments get a .docx name, but they should carry a .doc extension.

Right now SendEmail hard-casts Session["dtLeaveSummary"] to a DataTable and goes straight into setting up rvReport's data sources, subreport handler and report path. If the session entry is missing, say the user never loaded the report or the session expired, the cast yields null and rendering blows up somewhere further down. I'll read the entry with an as-cast, which also gives null for a value of the wrong type. When it's null I'll set lblEmailSendOrErrMsg to red with text asking the user to load the report first, and return before touching the report viewer or building any file.

Separately, for iFileFormat 3 sFileFormat is "Word" but sExtension is ".docx". The rendered Word output probably matches the older .doc format, so I'll change the extension to ".doc". A test should check two things. Calling send with an empty session shows the message and creates no file. Choosing Word produces a name starting "LeaveSummary_" and ending in ".doc".